In the reservation wizard, the unqualified `Day(...)` calls that build month/day/year date strings no longer resolve to the Visual Basic date function, so the form breaks. The date lists sent as XML must keep exactly the same unpadded M/D/YYYY form.

Two loops build the date rows: one rewrites each row of `dsRoomDates`, and one builds `dsDates` from the `dgvSelected` grid. Both write `Month(bookingDate) & "/" & Day(bookingDate) & "/" & Year(bookingDate)`. They rely on `Day` binding to the `Microsoft.VisualBasic` date function. Probably some other member or type named `Day` is now in scope, through the form's base or an import, and unqualified `Day` resolves to it instead. `Month` and `Year` are not affected.

I will qualify only the `Day` calls as `DateAndTime.Day`. `bookingDate.Day` would also work, but this keeps each expression in the same shape as its neighbours. It also matches the same fix in the other forms and in `Book`. The string format must not change: no zero padding, month first. A test should check that 7 March produces "3/7/" followed by the year in both the room-date and selected-date XML.